The test helpers can feed ordinary property updates into the shared program state, but they have no way to report a marker property the way the running app does. Graph and marker tests need to drive marker values, with optional min/max, through the same path that real marker updates take.

The shared test state class already offers helpers for reporting channel and trace properties and for setting up a window, such as OneWindow. There is nothing equivalent for markers, so tests of marker readouts cannot push a marker value into the state and have the listening view models react. I want a helper that does what ApiCallbacksHandler.MarkerPropertyUpdate does. It builds a PropertyKey with the marker index and converts value, min and max through state.Convert using the path, channel and trace. It then calls state.UpdateMarker and stops if that reports no change. Otherwise it sends an UpdateMarkerPropertyMessage with the token from UpdateMarkerPropertyMessage.GenerateToken, and then a PropertyPathMessage keyed by the path that carries the marker.

I mirror the handler instead of calling it, probably because the handler expects a live API callback context. That means I need to check that the order and the tokens match the handler. Min and max default to null, so callers can leave them out. A test should pin down that an unchanged value sends no messages and that a marker view model picks up a converted value.